The per-level gangster count table in the gangster manager is named `gCountsz`. The trailing "z" is a stray typo that makes the field awkward to read and search for. Please give it a clean name everywhere it is used, including the comment that explains the level-to-index mapping. Gameplay behaviour must stay exactly the same.

The private array `gCountsz` holds how many gangsters each level spawns. Its trailing "z" looks like a typo with no meaning, so I want to rename it to `gCounts`. The field is private, and the only uses I know of are in `makeGangsters`: the explanatory comment names it, and `gCountOneLevel_DefaultMode` is read from it at `gCountInLevel - 1`. Because the field is private, no other class should be able to refer to it. Still, it is worth a quick project-wide search in case reflection or a serialized reference uses the old name. It is not marked public or `[SerializeField]`, so Unity probably does not serialize it, and no saved data should depend on the name.

This is a pure rename, so the values {1, 1, 1, 1, 2, 1, 1, 1, 1, 3} and the indexing stay as they are. The comment already notes that a `curSelectLevel` of -1 indexes out of range. I am not touching that here. A test for this change only needs to confirm that levels still map to the same counts, for example that level 5 gives 2 and level 10 gives 3.